The product price grade form leaves its permission and data objects (the price grade, the per-category and per-product price grades, and the product categories) empty until some later step fills them. Any path that touches them earlier can fail. They should exist as soon as the form does.

Right now m_사용권한, m_가격등급, m_분류별가격등급, m_상품별가격등급 and m_상품분류 are only declared, so each one is Nothing until something assigns it. Any code that reads them first, perhaps an event raised during designer setup or a caller reaching in before Load, probably hits a null reference. ElectronicDocumentForm already creates its data objects where they are declared, passing ScreenId, and I want this form to work the same way. The data classes take ScreenId and the permission class takes an empty string.

I could assign them in Load or in the constructor instead. But creating them in the declaration covers every entry path and keeps the fields next to their types. ScreenId has to be usable when the field initialisers run, so I need to check that it is a constant or shared value. I also need to look for later New assignments that would now replace these instances, and either drop them or confirm they are harmless. A test should open the form and use these members before Load, expecting no null reference.